Several game-flow behaviours have no test, so they can break without notice. After a bunny's hearts are all collected, the next egg must not crack when tapped before it has landed. This already holds for the first egg. The bunny explosion effect must be gone once its reward has been paid out. The egg speedup popup's Close button must dismiss the popup without spending any feet. Resetting bunnies from the debug menu must leave the starting bunny at level 1, not 0. These are all things players see or pay for, so regressions matter.

Right now the egg-landing test only covers the first egg. It waits for the egg to reach EggInteraction.EggFinalPosition and checks that a tap then shows the crack. Nothing covers an egg that follows a finished bunny. The explosion test checks the payout to Data.feet after Engine.Run(1.5f), but not whether the BunnyExplosion object is still active. The speedup test goes straight to "HalfAnHour", so the "Close" path is untested. The reset test checks that a locked bunny's level drops to 0, but says nothing about the bunny the player starts with.

For the egg case I extend the existing test rather than writing a new one. The crack object and the egg's transform are already in hand there. I use Hatch, Fall with the bunny's total hearts times 100, and CollectHearts to finish a bunny. Then I tap where the egg sits and expect no crack. The tap comes straight after collection, before any landing time has run. That is the point: it shows the landing wait applies to later eggs too, and not only at game start.

For the explosion I keep the BunnyExplosion reference in a local before running time. Once the object is inactive, FindObjectOfType probably will not find it again. I pair the feet check and the active flag in one tuple assert, so a failure reports both values together. The speedup check opens the popup, closes it, waits 0.3 seconds, and asserts both that GameScenes.Speedup is inactive and that feet are still 100. Then the existing purchase flow runs unchanged, so the close must also leave the button usable. For the reset I add GetLevel of GameScenes.Bunnies[0] to the tuple and expect 1. The other three expectations stay as they are.

These assertions only pass if the game code behaves as described. Any of these paths that misbehaves today needs a matching fix elsewhere, and I still need to check each one in the controllers. Related suites are being tightened alongside: popups closing by visible buttons, the dialog box hiding through its animation event, and secrets being reached room by room. I will keep the helper style consistent with those.